Setting the presenter's Definition to null currently throws a NullReferenceException, so there is no clean way to detach a flow visualization definition. Assigning null should be allowed and should simply clear the flows, without crashing.

When the Definition setter receives a different value, it probably stores it and then calls SetViewFlowInformation. That method reads _definition.TypeId and _definition.Caption without checking for null, so assigning null fails there. The comment on the setter even records this as known behavior. Null is a reasonable "no definition" state for callers. I could make the setter throw ArgumentNullException, but that would only replace one exception with another. I could also pass null values to View.SetFlowInformation, but I don't know how the view treats null there. So I'll make SetViewFlowInformation return early when _definition is null, and I'll leave the setter's change check as it is.

With the early return, the view's type id and caption are not updated when the definition is cleared. The view may keep the previous values, and that still needs a look. The setter comment has to change to say that null now only clears the flows. A test should set a definition, then set null, and check that no exception is thrown and that View.SetFlowInformation is not called for the null assignment.